The settings notebook no longer builds against the reorganised shared libraries. It still lives in the old Traffic_Board namespace and pulls in namespaces that have gone (STB.SharedComponents, the external-sharing proxy classes, the UAC configurator). It also uses enum members and message keys that have since been renamed. The notebook should compile in the board's current namespace and use the current message library. Its behaviour must not change: it should remember the selected tab and text table, restore the default text file path, and fill the arrival and departure state tables. It is also about to be covered by tests.

This part of SettingsNotebook is still declared in Traffic_Board. It imports STB.SharedComponents, STB.ExternalSharing.ProxyClasses and STB_UAC_Configurator. The other partial files of the class are moving to STB.Board and STB.Messages as well. A partial class has to agree on its namespace across every file, so this file has to move with them for the form to compile as one type. The persisted settings are also reached through the fully qualified Traffic_Board.Properties.Settings.Default in FormClosed, in the default-path lookup and in the load-dialogue handler. These need to become STB.Board.Properties, which probably matches where the Properties class now sits in the board project.

The rest is renamed symbols. The state-table code uses Aircraft.FLIGHT_CONTEXT.ARRIVAL and DEPARTURE, and Aircraft.FLIGHT_TYPE.UNKNOWN as the value to skip. The column headers use the NORMALISED_STATE and TRANSLATION string keys. I'm moving these to ARRIVALS, DEPARTURES, NO_VALUE, FS_NORMALIZED_STATE and TB_STATE_TEXT, the names the sibling files already use for their keys.

I could add using aliases for the old names or leave a shim namespace. I won't, because both would keep two vocabularies alive. Here the Properties references are fully qualified, so changing the qualifier is the smallest honest edit. I'm only dropping the imports that no longer resolve. FSObjects stays, since Aircraft and Flights come from it.

The translation store is a three-dimensional array indexed by the integer values of FLIGHT_CONTEXT, FLIGHT_TYPE and the normalised state. The comment says those values have to stay within the store's bounds. A rename is harmless here, but a renumbering would not be, so I still need to check that ARRIVALS and DEPARTURES keep the integer values ARRIVAL and DEPARTURE had. The same goes for NO_VALUE: the loops skip exactly one flight type, and if NO_VALUE isn't the member that UNKNOWN was, the table gains or loses rows. The FormClosed comment adds another constraint. SelectedTextTable is stored as an int, so TEXT_TABLES must not be reordered, or a saved setting will reopen the wrong table. The column headers now come from different keys, so I need to confirm those keys have text in the NLS files. Otherwise the grid header comes out blank or shows a fallback.

Beyond this file, the other partials need the same namespace and key updates, and the constructor's airline dictionary type becomes Airline.CONFIGURATION_DATA. The project's default namespace and Settings designer have to agree on STB.Board so that Properties.Settings resolves. Callers that construct the notebook should compile against the new namespace once they are moved too.

The tests should open the notebook the way the board does and pin down several things. Closing the form should persist SelectedTab and SelectedTextTable, and reopening should restore them. The arrival table should hold one row per known flight type and arrival state, with NO_VALUE excluded, and each translation cell should match the live store at the ARRIVALS context index. The departure table should behave the same way with DEPARTURES. Loading a text file should store its folder as DefaultTextFilePath and mark the matching table as changed.